When "quit" is joined to other commands on one line, such as "attack; freeze 3; quit", the game does not end right there. Another frame can run, so the client may still read a reply it should miss. A quit should end the game at once, save the character, and stop the command loop.

Today Execute splits a line into parts and hands each part to Command, appending its output. A "quit" in that sequence is just another command. The console loop keeps reading lines and calls host.Stop() only after it ends. So a client that sends "attack; freeze 3; quit" can run further frames and settle the pending reply, even though the test wants it to quit without reading that reply. I'll handle "quit" directly inside the part loop. It appends the report, if there is one, calls Stop(), and returns with "quit" as the last output, so no later part or frame runs.

Stop will now run twice, once from the part loop and once from the console loop's host.Stop(). That second call would save the profile again and unhook the language handler a second time. I'll make Stop idempotent with a public Stopped flag, and the console loop will break when host.Stopped is set. The multiplayer test should pin this down. The client process exits, the host journals exactly one operation, and after rejoining the height rises by the raise exactly once.